Every call site that reaches a shared manager spells out the full singleton wrapper, as in zfMonoBehaviourSingleton<LoadingBlockerManager>.Instance or zfMonoBehaviourSingleton<StatisticsManager<PXWStatistics>>.Instance. With generic managers this gets long and noisy and hides what each line does. The PXW profile screen, online play, DLC and game-screen code should reach these managers directly through the manager's own type name (for example LoadingBlockerManager.Instance). This is a readability and consistency cleanup. Behaviour must stay exactly the same: the same instances, the same statistics shown and the same error blocker flow.

In LoadStatistics the profile manager uses zfMonoBehaviourSingleton<StatisticsManager<PXWStatistics>>.Instance in several places. It clears the statistics first. In the Done callback it fetches HighestELOText, WonMatchesText, LostMatchesText and PlayedMatchesText and writes the server values into them and into the local text fields. It then calls Init with the cast PXWStatistics. On Fail it goes through zfMonoBehaviourSingleton<LoadingBlockerManager>.Instance to show a blocker with "Ok" and a delay of 0f. The confirm callback hides the blocker and calls ProfileClicked. None of this logic is wrong. The problem is that each access repeats the wrapper, and with a nested generic argument the line is hard to read.

My plan is to write Type.Instance at the call site. This probably works because each manager derives from zfMonoBehaviourSingleton of its own type, and C# lets a static member of a generic base be reached through the derived type's name. The static property stays the same, so lazy creation and instance identity do not change. I considered two other options. Caching the instance in a local variable would only shorten this one method. A using alias would need a separate alias for each closed generic form used across files. Writing the type name directly is the uniform fix, and the same rewrite goes into the online play, DLC and game-screen files, including the `_` accessor where it is used.

The edge case to watch is a type that does not inherit the singleton base with itself as the type argument. If a subclass inherits from a base that is a singleton of a different type, then Subclass.Instance quietly returns the base-typed instance, or it does not compile. I still need to check the inheritance of StatisticsManager<T> and LoadingBlockerManager, and of the managers in the other files, before I rely on the shorter form. I am not changing anything else in this method. The cast that throws when the server returns another statistics type stays, and so do the 0f delay and the blocker callback.

A test should check that the project compiles with no remaining zfMonoBehaviourSingleton<...> call sites in these files. It should check that opening the profile fills the ELO, won, lost and played texts in both the profile view and the statistics manager. It should also check the failure path: the blocker shows at once, and confirming it hides the blocker and reopens the profile.